When a beam's volume has a slab deducted from it, the whole beam comes off instead of only the part the slab covers. For example, a ring beam that a floor slab covers for only half its length ends up with nothing left, when it should keep the uncovered half. This makes beam and ring-beam concrete quantities wrong wherever a slab only partly overlaps them. Slab deduction for beams should remove only the volume the slab actually shares with the beam. A regression test on a partly covered ring beam should pin this down.

The slab deduction in the beam calculator (reached through DeductBanHdSolid) takes two generators. The source generator belongs to the component being deducted, here the slab. The target generator belongs to the host beam. Before intersecting, the code copies the target's Normal onto the source and also overwrites the source's RawInstance with the target's. It then asks the Rhino service for a BrepUnion with BooleanOperationsType.Intersect between sourceGen.SolidGenerator.Result and targetGen.SolidGenerator.Result. The comment beside it admits that this mutates the deducted component's generator.

The RawInstance overwrite is probably the cause. The solid generator most likely builds its solid from its raw instance. Once the slab's generator points at the beam's instance, the "slab" solid is really the beam again. The intersection then becomes the beam with itself, and the full beam volume is deducted. That fits the symptom that the whole beam is lost rather than the shared piece.

The fix I want is the smallest one: stop assigning RawInstance and keep copying Normal. Each generator then describes its own element, and the intersection is slab against host. I'm keeping the Normal copy because the intersection probably depends on both solids being built against the host's orientation, and nothing suggests that part is wrong. I'll rewrite the comment so it says the source keeps its own raw instance. Cloning the generator so neither side is mutated is another option. But the Normal mutation was already accepted, and the actual bug is the instance swap, so I won't widen the change. I still need to check whether any other caller relied on the source generator carrying the host's raw instance after this call.

For the test, I'm extending the shared XML model in the structure deduction tests. I'm adding a floor type 楼板 120 with thickness 120, a 250x120 beam symbol, and a ring beam Q1 on level 2F running 4000 mm from 10000,0 to 14000,0. A slab F1 on the same level at offset 0 covers x from 12000 to 16000 and y from -1000 to 1000. The slab's width spans the beam's width, and its thickness matches the beam's 120 mm height. Both probably sit against the same level elevation, so the overlap should be the full section over Q1's second 2000 mm. The existing test subclass of Liang gets a small public wrapper so the test can call DeductBanHdSolid directly, like the existing Cgmb wrapper does.

The test maps Q1 as a RingBeam host and F1 as a Ban. It seeds the result volume with 4000 × 250 × 120 and asserts that 2000 × 250 × 120 remains, at zero decimal places. A result of zero means the beam was intersected with itself. A result of the full volume means nothing was deducted. Only half the volume remaining shows that the slab's own geometry was used.